A few comments in the budget editing code are misleading. One is labelled "Cost Per" over the branch that handles the quantity column, and another ends with a dangling word. They should describe what the code actually does, so readers don't misread the edit logic.

In the cell-edit switch on e.ColIndex, case 2 is headed by a "//Cost Per" comment. The code beneath it checks myDetail.sQ, which is probably the typed quantity text. Anyone scanning the switch would map column 2 to the wrong field, so the label should read "Quantity". Further down, in the fringe-removal handler, the "step 1: remove this fringe from the account this" comment has a stray trailing "this" that reads like a half-edited sentence. I'll trim it. The save-file code in another file has similarly vague comments about setting up the dialog for budget and model files, and they get the same treatment.

I'm touching only comments, not logic. That keeps the risk at zero and avoids mixing behaviour changes into a readability fix. Nothing needs testing beyond confirming that the project still builds. I should still check that the other column cases' labels match the fields they handle.